The routine that pulls PV records from the device during an EN 50530 SAS test is hard to follow. Its local variables have misleading names: a variable called an address actually holds the selected record index, and a retry counter is named like a timer. Two comments are also wrong. One claims that a retry echoing a different record index is accepted. The other claims that an empty profile file reads as an empty string and returns true. I want the names and comments to say what the code really does, with no change in behaviour, so the next person debugging a record mismatch or a profile load is not misled.

The record-reading routine first reads the total record count from register 12020. Then, for each new record, it activates the record buffer, writes the index to register 12022 and reads 8 registers from 12024. That block holds six scaled ushort values and the 32-bit index the device is presenting. The locals are named after unrelated things. `addr` is the selected record index. `rangeAddr` is the 16-byte record payload. `device_record_parameters_addr` is the index the device echoes. `txaddrAA3` holds the count bytes, `tmr` counts retries, and `asciiReadPVRecordDataCommand` is just the outgoing read frame. Further down, `temp_settle_time_second` is not seconds at all: it is a settle time multiplied by 10 and compared against 0-based record slots. `temp_index_caculate` is the 0-based slot into the simulation profile arrays. I'll rename each one to what it holds: `selected_index`, `record_bytes`, `device_record_index`, `record_count_bytes`, `retry`, `read_command`, `settle_record_count` and `profile_index`.

The comment on the data-read retry loop is the more serious problem. When the first read fails, the loop sends one more request. If that reply is good but the echoed index differs from `selected_index`, there is no break, so the next pass hits `retry == 1`, sets `FgDeviceTxToRxError` and breaks. The comment says the opposite: that such a retry leaves the flag false and is accepted. Someone trusting it would misread a mismatch failure, so it must say that a differing echo ends the loop with the error flag set.

The profile-loading comments are also wrong about empty files. The loop is a do/while, so the first `ReadLine` always runs, and on an empty stream it returns null rather than an empty string. Calling `Replace` on null throws and lands in the catch block. The comment near `line_number_in_file == 0` claims the call returns true. I believe the catch returns false, but I need to confirm that in the catch block before wording the comment that way. The comment inside the loop should also note that the `EndOfStream` check prevents the null case except on the first read of an empty file. I won't change the loading behaviour here; I'm only making the comments match it.

I'm choosing renames and comment fixes over restructuring the retry loops. The loops have odd shapes, such as a `for` that only makes one extra attempt and an empty `if` body, but reshaping them risks changing timing or which path sets the error flag. This device protocol is sensitive to the 30 ms gaps between requests. Pure renaming keeps every request, sleep and branch identical. I'll also drop two redundant pieces: the self-assignment of `tempState` and the `(int)` cast on an expression that is already int. Neither changes a value.

The rename must be complete inside the method. `addr` appears in the every-ten-records display check, which lags by one record. It also appears in both writes to 12022, the echo comparison, and every `en50530_sas_pv_record_data_array[addr - 1]` assignment. Missing any of these would fail to compile rather than fail silently, which helps. The lag comment must now mention `selected_index`. Nearby handlers in other files are getting the same naming treatment. That work is separate, and I won't touch shared names such as `fg_sas_struct` fields here.

Since behaviour is meant to be identical, a test should feed the routine scripted Modbus replies and check the results. The count should be read correctly from big-endian bytes. Records should land in slot `index - 1` with the right U, I and P offsets. A failed read followed by a good reply with a mismatched echo should end with the error flag set. An empty profile file should be pinned to whatever the catch block returns, so the corrected comment stays honest.